The table-cell healing routine on the web player is private, so callers outside the class cannot ask it to heal a cell that was not found. Its parameter order is also awkward, with the integrator placed before the screenshot. It should be callable from elsewhere under a name that says it is about table cells, with the screenshot coming before the integrator. The file also carries several unused `using` directives.

Right now `HealCellNotFound` is a private async method. It takes the instruction, the integrator, the screenshot and a cancellation token in that order. It returns the selectors to heal, a message, and new selectors. Per its doc comment, on failure both lists are null and the message is set; on success the message is null and the click list may be empty but never null. Because it is private, nothing outside the class can run this healing. So I am making it public and renaming it to `HealTableCellNotFound`, which makes plain that it works on table cells. I am also moving `screenshot` ahead of `webAutomationIntegrator` so the argument order reads better from outside. The body and the return contract stay as they are.

The screenshot is a string and the integrator is an `IWebAutomationIntegrator`, so a caller that keeps the old order will fail to compile rather than pass the wrong values. I need to check every existing call site and update it to the new name and the new order. While I am here, I am dropping the usings for `CyvovelAI.Impl`, `PlayerLogic.Utils.ErrorRecovery` and the `Action` alias, which probably have no remaining uses; the build will confirm that. A test should call the public method and check the documented null and message contract for both the failure case and the success case.